Nothing tests what happens when a player uses the "check" action on a union member. That flow has several steps. Tapping the action sends a team-info request for that member. The server reply then has to open the member info view with the team's power and fighters filled in. If any step breaks, it fails silently in the UI and nobody notices until someone tries it. I want one end-to-end test through the game's test harness that covers the whole path, from the button tap to the filled-in view.

The file's existing union tests stop at data-level checks, such as reading camp stars and union names off a war object. The member-check path runs through several pieces. UnionActionBoxController builds a button grid from UnionActionTypeList. Clicking the CHECK entry should issue a FormationService.OPERATION_ID_GetColosseoTeamInfo request. The response body, a TeamInfoDTO, should open the UNION_MEMBER_CHECK_VIEW view. No test touches any of this, so I am adding coverage only and changing no production code.

I drive it the way a player would. I start the game, load the UnionActionBox prefab from the union panel bundle, give it a single CHECK action and a UnionMemberInfo with ID 101, and tick once so the grid is built. Then I click the first grid child through UICamera.Click. I look for the outgoing request in MainTests.Requests() by handler ID and check that its first parameter is 101L. ID and PlayerID are both 101, so the test pins the value and its long type but not which field feeds it. Next I invoke the request's callback with a fake GodResponse (Result 100) whose body holds a formation with power 2450 and two fighters of quality 4 and 5.

Opening a view is asynchronous, so I tick in a bounded loop of up to 100 frames until the view's State is OPENED. After that I tick once more so the labels and grid are populated before I read them. The fighter items probably need icons to render, so I load the IconStorage prefab into God.IconManager first. Everything sits in try/finally so StopGame runs even when an assertion fails and later tests get a clean engine.

The assertions should pin the outcome the player can see. The Power label text contains 2450. The Grid holds one UnionFighterItemController per fighter. Each fighter's background sprite name is the one the view currently produces for these qualities, "fighter_blue" for both. The quality-to-sprite mapping is worth a second look while writing this. I check sprite names rather than internal state so the test follows what is rendered.